Some local variable names in the slider page code-behind are misleading, which makes it hard to follow. In the layout switch, the canvas fetched for removal is called "newMainCanvas" in the big-layout branch and "newSubCanvas" in the small-layout branch. In fact each one holds the existing small or big slider canvas that is being removed. The XML parsing loop uses vague names like "xDocItems", "itemBlock2" and "item2Counter" for the slider values and their running index. Please rename these so they say what they hold. Behaviour must stay exactly the same.

In the layout switch, the "big" case makes a new Canvas and then replaces it at once with FindName("sliderCanvasSmall"), then removes that from Page.Children. The "small" case does the same with "sliderCanvasBig". The names newMainCanvas and newSubCanvas suggest something new is being built, but the value is the opposite layout's existing canvas being torn down. I'll call them smallCanvas and bigCanvas so each name matches the FindName key. The throwaway `new Canvas()` is still pointless. I'm leaving it alone so this stays a pure rename, though it may be worth removing later.

Further down, xDocItems is the query that walks down from activity/list/group/list through two more levels of Descendants and selects each element's Value. The loop sorts those values into sldArrayA through sldArrayD by index, using the thresholds <= 7, > 7 and <= 15, > 15 and <= 23, and > 23. I'll rename the query to sliderValues, the loop variable to sliderValue and the counter to valueCounter. The counter suffix "2" probably points to an earlier counter in the method, but the new name doesn't depend on that. The comparisons, the increment and the Add calls stay exactly as they are. The continuation line of the query keeps its old indentation. That is cosmetic and fine to leave.

All of these are locals, so nothing outside the method refers to them. The one thing to check is that the new names don't clash with another local or field in the same scope. In particular, smallCanvas and bigCanvas sit in different case blocks of one switch, which share a scope in C#, so they must not collide there or elsewhere in the method. Since behaviour doesn't change, a test would only need to confirm that each layout still removes the other canvas and that values still split into groups of eight, with everything after index 23 going to sldArrayD.